Running the outbound integration package analysis from its Start link does not work reliably. The analysis runs on a worker thread, but its progress, log and link updates write to the form's controls directly from that thread. This can raise cross-thread errors or leave the view stale, so the per-object row counts, the completion line and the re-enabled Start link may never appear. The analysis should run to the end with its log, progress bars and Start/Stop links updated on screen, in order, including after an abort.

The analysis is started from llStart and runs on a worker thread built from the ThreadWithState helper. The migration driver's events are raised on that worker, and so are the catch blocks and the completion message after the try. Each of these touches the form's controls directly. migrationDriver_ExportAnalyzeStart sets the overall bar's bounds. ExportAnalyzeProgress sets its value and the business-object label. The per-object finish handler appends to richTextBox1 and fills progressBarBO. ResultCallback flips llStart and llStop. ResetAnalyzeTool clears the bars and label. PrintAnalyzeStateMessage sets selection font and colour and appends. The run itself assigns richTextBox1.Text at the start, and the abort handler and the completion line append to it. WinForms controls belong to the thread that created their handle, so all of this is wrong. The Refresh calls look like an attempt to make the UI repaint, but that cannot help across threads.

I want one small helper that every write goes through. If InvokeRequired is true and the handle exists, it hands the work to the form's thread with BeginInvoke. Otherwise it runs the work inline. That covers both cases: a call already on the UI thread, and a form whose handle is not yet created, where there is nothing to marshal to. Each handler's body then goes inside that helper. PrintAnalyzeStateMessage wraps itself, so its existing callers are covered too.

I choose BeginInvoke over Invoke on purpose. A synchronous Invoke would block the worker until the UI thread handles the call. If the UI thread is ever waiting on the worker, for example while stopping it, that could probably deadlock. BeginInvoke queues the calls in the order they are posted, so the log lines, the initial Text reset and the final completion line still arrive in sequence. One side effect is that values such as DateTime.Now in the start line are evaluated when the queued call runs, not when it is posted. The difference is negligible.

Several bare AppendText calls would each need their own wrapper. Instead I send them through PrintAnalyzeStateMessage with Color.Black. That helper adds the newline itself, so the trailing "\n" comes off the message text. The text also picks up the Tahoma selection font, which keeps the log consistent. In the ThreadAbortException handler, the direct llStop/llStart writes become a call to ResultCallback, which is now marshalled and leaves Stop disabled and Start enabled just as before. ResetAnalyzeTool follows, as it does today. Abort still skips the completion status and message, as the existing comment states.

The closures capture the event args, the message and the colour. These are read on the UI thread later. That is fine because nothing mutates them after the event is raised. The TEXT_ROWS line no longer calls Refresh on the rich text box separately, but PrintAnalyzeStateMessage still refreshes inside its own body.

A test should start the analysis the way a user does, by raising the link click on llStart. It should then pump the message loop until llStart becomes enabled again, within a time limit, so the queued writes actually run. Finally it reads richTextBox1.Text. That text should hold the per-object row lines, such as the Plant object with 1 row and another object with 2, and the TEXT_COMPLETE_ANALYZE_EXPORT line. This pins down that the worker's output reaches the control and that the Start link comes back.